A saved licence whose stored registration details do not match is still accepted on some launches, so the game can start in full mode. On startup it should fall back to the demo and reset the saved licence flag to 0.

In TrackingMgr, the block that checks the stored licence sits inside an enclosing block. That enclosing block also holds an early return. So the check only runs when the enclosing condition is true, and probably not on an ordinary launch. When the check is skipped, a stored licence flag of 1 is never compared with GetUserRegHashPref, GetUserRegCodePref and GetUserEmailPref, and it is never reset.

I'll move the licence block out so it runs after the enclosing block closes, at the method's level. I'll keep its logic the same. Copying the check into another path would keep two versions to maintain, so I won't. The early return inside the enclosing block still skips everything after it, so I need to confirm that is only a path where skipping is intended. SetLicensePref(0) is started as a coroutine on Globals.instance, so the pref is written asynchronously.

The test should seed the licence flag at 1 with an email, a code and a non-matching hash. After reaching the main menu, it should check that the version label shows Demo and that mbb1PrefLicense is stored as 0.